This sound-effect timer always schedules its sound whenever the component is enabled. Sometimes the sound should only play when code asks for it, not on every activation of the object. I want auto-play on enable to be optional, with existing auto-play setups working as before.

Right now OnEnable calls OnPlay unconditionally. OnPlay starts an Observable.Timer for delayTime, on the main-thread scheduler or the one that ignores time scale. When it fires, it calls PlaySe and sets enabled to false. So every time the object or component is activated, the sound is queued, even when the caller only wants to trigger it by hand. I'll gate the call in OnEnable on the isStartPlay flag. I won't put the check inside OnPlay, because that would also block explicit calls, and those are exactly what should still work when auto-play is off.

The self-disable stays, so the comment in the timer callback needs to say that re-enabling schedules another play only when the flag is set. I still need to check what the flag defaults to and how existing prefabs have it set, since a false value would quietly stop sounds that play today.

A test should pin down four things:
- With the flag off, enabling plays nothing.
- With the flag off, a direct OnPlay still plays after delayTime.
- With the flag on, the sound plays once and the component disables itself.
- With the flag on, re-enabling plays the sound again.